Chart bars built from DailyPoints periods need a single label. Today callers have to join a period's Title and Subtitle (for example a month and its year) themselves. Every period should give a ready label, with the subtitle on a second line when there is one.

Right now DailyPoints.Period is a plain struct nested in DailyPoints. It holds public Title and Subtitle fields and does nothing else, so any chart code has to build the bar label by hand. I want one Name property on Period. It returns the Title, then a "<br/>" break and the Subtitle, or just the Title when the Subtitle is empty, checked with Olive's HasValue. I'll put it in a separate file and mark both DailyPoints and the nested Period as partial, so the existing class stays focused on point arithmetic. Marking only the struct partial isn't enough, because C# requires the containing class to be partial too.

After that, the chart code that assembles labels by hand should probably switch to Name; I still need to look at those callers. Tests should check a period with a subtitle, where the "<br/>" join is expected, and one with a null or empty subtitle, where the bare title comes back.